The test helper that clicks toolbar buttons only works on the main window's "tlbLibrary" toolbar. Tests of the add/swap/browse dialog need to press that dialog's own toolbar buttons, such as Apply, so the helper must be able to target a different toolbar by name.

ClickToolBarButton currently looks up a control named "tlbLibrary" on the form it receives. It then invokes ToolBar's non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for the button at the given index. The new add/swap/browse tests drive frmAddSwapBrowseGeneric, whose toolbar is probably named something else. One example is its Apply handling, which copies the UseInAutoStack flags from the grid's table back into the library rows by ID. Those tests need to click buttons on that dialog's toolbar.

I will add an optional toolbar name parameter that defaults to "tlbLibrary". Existing callers then keep working unchanged and new tests can pass the dialog's toolbar name. I prefer this to a second near-identical helper. The doc comment's button indices (2 Clear, 3 Load, 4 Save) still describe only the main toolbar. If the name is wrong, FindControl probably returns Nothing and the invoke fails, which gives a loud test failure. A test should press Apply on the dialog and check that the library's UseInAutoStack values change.